The sales item edit component breaks when it is opened to create a new item. There is no usable edit context for the empty model, so the form cannot bind or validate. The image uploader is also set up wrongly: its single-file setting is passed as text, and its failure handler is given as a plain string, so upload failures never reach our code. Creating items and reporting upload errors should both work.

The component builds its render tree by hand with RenderTreeBuilder. For SfUploader, "Multiple" is passed as the string "false" where the component expects a bool, and this probably fails or misbehaves when parameters are set. Inside UploaderEvents, "ValueChange" and "OnActionComplete" are wrapped with EventCallback.Factory.Create. "OnFailured", however, gets the literal string "OnUploaderFailure", which looks like markup syntax copied into C#. That string is not a callback, so OnUploaderFailure is never called. I'll pass a real bool and build the failure handler with EventCallback.Factory.Create<FailureEventArgs>, the same way the other two events are wired. I still need to check that OnUploaderFailure's signature accepts FailureEventArgs.

In the load path, when SalesItemUid is null or has no value, the code creates a fresh SalesItemEditModel but leaves editContext untouched. A form bound to editContext then has nothing to work with, or keeps the context of an earlier item. I'll create a new EditContext over the new itemModel in that branch, and I should confirm the else branch already sets it up for an existing item. A test should open the component with no SalesItemUid and check that the form renders and validates. It should also check that a failed upload reaches OnUploaderFailure.